When an expando attribute link's target cannot be resolved on the old model during the model upgrade, the conversion still carries on with a null target into the mapping lookup. That path can fail or misbehave. Links with unresolvable targets should simply be skipped.

Right now the method calls mapping.SourceToTargetResolver.TryResolveTargetObjectOnOldModel and ignores its boolean result. On failure, targetObject is probably null, and it still goes to m_SplClientModelUpgrade.ObjectMappings.GetNewUpgradeObjectFor. After that the code reads newUpgradeObjectFor.IsDeleted. Whether the lookup throws on a null key or returns null, the next dereference is likely to break. Even if it didn't, a link with no real target shouldn't be processed.

The cleanest fix is to honour the Try pattern and return early when resolution fails, before any lookup. A null check on the lookup result would hide the real cause and still make a pointless lookup. One thing needs deciding: the deleted-object branch still clears the old value afterwards, but the new early return clears nothing. I'm leaving the old value untouched for unresolvable links, and that choice should be confirmed. A test should use a resolver that returns false and check that no exception occurs and no mapping lookup or link creation happens.